In the loan bill report, the interest cell for the last payment shows a trailing " + " when BillMoney is positive, but the BillMoney amount itself never appears. Readers see a dangling plus sign and an incomplete total. The cell should show the BillMoney figure after the plus.

Right now text11 is built from the formatted PaymentInterestAmount of the last PaymentHistory entry. If BillMoney is greater than zero, a literal " + " is concatenated after it and nothing else, so the BillMoney value is lost. A loss part follows: when PaymentLossAmount is positive, another " + " is appended. Without the BillMoney number in between, the cell can show the interest figure followed by two plus signs in a row. The existing comment already describes this missing amount.

The smallest fix keeps the conditional and makes its true branch produce " + " plus BillMoney formatted through Tools.NumberToStringFormat(…, 0, true), the same formatter and arguments used for the interest amount, so both numbers render alike. I'll also update the comment. When BillMoney is zero or negative the cell stays exactly as before. A test should check four cases: a positive BillMoney gives "interest + billmoney", a zero BillMoney gives the interest figure alone, and with PaymentLossAmount both positive and zero the text that follows still reads cleanly.